The line-driven host that runs the plug-in against the game's minimap has no way to script a player death or the clearing of a headstone. Because of that, the Cross Death Pin behaviour (crossing a death pin when its headstone is looted, and greying out older deaths) cannot be exercised from typed input. The host should accept a line that kills the player at a ground position and a line that loots the N-th headstone placed so far.

Today the host reads one game event per line and switches on the first word. It can start the minimap, print pins and inspect the visuals panel, but nothing in it records a death or puts a TombStone into the world. The Cross Death Pin feature hooks TombStone.TakeAllItems and Minimap.UpdatePins. To reach it from scripted input I need a "die x z" event. It should call minimap.OnPlayerDeath at the given ground point and then place a TombStone at that same spot, so the pin and the headstone sit together the way they do in the game. A "loot n" event then calls TakeAllItems on the n-th headstone. I keep the headstones in a list so later lines can refer to them by index.

The headstone's position has to be set before the component is added, because the engine wakes a component when it is added. My Spawn helper therefore creates the GameObject, sets its transform position and only then adds the component. Numbers count from 1 to match how a user would write them. If a headstone has been destroyed, Unity's overloaded null comparison treats it as null, and Nth throws "gone" instead of acting on a dead object. A script should pin down that looting the latest headstone crosses its pin, that an older pin goes grey, and that a destroyed headstone crosses nothing.